The nearest-point-on-segment helper in the editor geometry code returns the wrong point. When a point projects inside the segment it does not get the foot of the perpendicular, and when it lies beyond the start it gets the end point. Editing and snapping need the true nearest point on the segment.

The helper compares distances against `distanceToSegment`, and that value is probably the minimum distance to the segment. The foot on the infinite line is never farther than that minimum, and it matches it exactly when it falls inside the segment. The current test asks whether the foot distance is strictly less, using `CoordinateComparer.IsLess`. That is false in exactly the case where the foot should win. The start check has the same fault: the distance to `startPoint` can never be strictly below the minimum, so the code always falls through to `endPoint`. Both tests are inverted.

I'm keeping the same comparer and its tolerance, and negating the tests so that equality (within tolerance) selects the point. The foot is taken when its distance is not below the segment distance. The start is taken when the segment distance is not below the start distance. I'm not adding a projection-parameter check, so the shared tolerance still governs everything. If the foot coincides with an endpoint, the foot is returned, which is the same point. The null return for a missing foot stays as it is.

Tests should cover four cases: a point above the middle returns the foot, points past each end return that end, and a point on the segment returns itself.